The launcher tests work out where built artifacts live in two separate places. One is a pair of static fields for the repository root and the build configuration. The other is two long path expressions, one for the runtime stub and one for the launcher executable, each repeating the same bin/configuration/net48 layout. The zip helper also takes a content argument that only serves to write an empty string or "{}" into entries the tests never read. I want this test class tidied so the build layout is stated once and test packages are built with less ceremony. Behaviour must stay the same.

Today the class holds a static field `Built`, set to five levels above `AppContext.BaseDirectory`, and a static field `Configuration`, taken from the name of the base directory's parent. `Zip` reads the compiled `OpsieRuntime.exe` from stubs/OpsieRuntime/bin/<configuration>/net48. `Pack` reads `FastLauncher.exe` from src/bin/<configuration>/net48. Both paths repeat the same "bin, configuration, net48" tail, and nothing ties the two together. If the target framework or layout changes, both have to be edited. `Zip` also takes a `content` string that it writes into every entry except the runtime exe. Its callers pass "" for runtime entries and "{}" for the app's opsie-runtime.json.

I plan to replace both fields with one static helper, `Built(project, file)`. It computes the configuration and returns the root, then the project, bin, the configuration, net48 and the file. Naming the field and the method the same is fine because the field goes away. Computing the configuration inside the method costs a little each call, which is nothing in a test. It also avoids static initialisation order questions. Passing "stubs/OpsieRuntime" as a single project segment with a forward slash works on Windows, since `Path.Combine` doesn't split it and the OS accepts either separator. Using the entry `name` as the file keeps the stub lookup tied to the entry it fills.

Dropping `content` means opsie-runtime.json becomes an empty entry rather than "{}". That matters only if something reads or parses that entry. The trailer hashes cover whatever bytes are zipped, so the hashes stay consistent. I still need to check whether the launcher, or the stub runtime, parses the JSON before the tests reach the behaviour they assert. If it does, an empty file could change outcomes, and I would keep "{}" for that entry. The other placeholder entries were already empty, so writing `new byte[0]` for them changes nothing.

No callers outside this file need changes. The existing tests themselves are the check: they should pass unchanged in both Debug and Release. That confirms the configuration is still picked up correctly and both executables are found.